The kitchen print-task code in the meal module still relies on the old hotel business-logic layer just to read the database server's current time. It stamps several moments with that time: when it resolves dining-table orders and individual foods, the begin time of each print task, and the time used to match business-hour printer replacements. We want this code to compile and run without that old layer, using the project's shared common environment instead. Reading the time must never throw, because print threads also need it inside their error handling.

Right now this file calls HsHotelEnvironment.GetServerDatetime() in four places. It uses it for the current date when building the print list for a dining table, for dtmNow in ResolveAFood, for BeginTime on each new print-task row, and for the current time that is formatted as "HH:mm:ss" and compared against the business-hour printer rows. The file also imports Obneza.HsHotelBLL.CommonBll and Obneza.HsHotelBLL.MealBLL, plus three table-adapter namespaces under Obneza.HsHotelDAL.MealDAL. The goal is to stop depending on that BLL layer.

The common project now has a static TalvoZoEnvironment in Obneza.Common, and it has a GetServerDatetime(). That method runs SELECT LOCALTIMESTAMP and falls back to DateTime.Now on any failure. Its comment says this is deliberate, because print threads call it from catch blocks. Obneza.Common is already imported here, so the fix is to switch the four call sites to TalvoZoEnvironment.GetServerDatetime() and drop the two HsHotelBLL usings. I could wrap the old call in a local try/catch instead, but that would keep the dependency I'm trying to remove and would repeat the fallback at every call site.

I also want to drop the MealBusinessDataSetTableAdapters, AreasManageDataSetTableAdapters and NewProductionDataSetTableAdapters imports. Before I do, I need to check whether this file uses any adapter type by its short name. Another file in ProductionV2 gets around this with a namespace alias, so I should confirm that every adapter here is fully qualified or not used at all. The dataset types themselves, such as ProductionDataSet and NewProductionDataSet, live in Obneza.HsHotelDAL.MealDAL, and that import stays. Other files probably call HsHotelEnvironment too and will need the same switch.

A test should check that GetServerDatetime returns a value rather than throwing when the database is unreachable, so a print task still gets a BeginTime. It should also check that the business-hour printer lookup still uses the "HH:mm:ss" string built from that time. Finally, the project should build once the BLL references are gone.